The copy command duplicates the same type-by-type dispatch over every layer kind that the panel already has for copying a layer. Any layer type added later has to be registered in both places, or copying it silently does nothing. I want a single place that decides how a layer is copied.

Right now the copy method gets the active control from the cover and then runs a chain of type checks: TKLabel, TKVertUpLabel, TKVertDownLabel, TKDownLabel, TKPictureBox, TKAudioList, TKFileList, TKLine, TKRectangle, TKEllipse. Each branch calls that type's MyCopy and puts the result in clipboard. FlicklessPanel already has a private static Copy(TKControl) whose summary says it makes a copy of a layer through its type's MyCopy, and it starts with the same checks. If the two lists drift apart, an unmatched control leaves clipboard unchanged, so the old content stays there and the user gets no error.

I'll widen FlicklessPanel.Copy from private to internal and have this method assign clipboard from it. I prefer that to moving the dispatch into a virtual MyCopy on TKControl, which would touch every control class. One change in behaviour needs checking: the helper probably returns something (likely null) for unknown types, whereas the old code left clipboard as it was. The null check on control and the ToolboxRedraw call stay the same. A test should copy each layer type and confirm clipboard holds a copy of that same type.